SocialManager.Rank1Steps keeps the highest distance it has ever seen for the whole process, so the value stays stale after the leaderboard is reset. Tests that report a fresh best distance can get a larger one from earlier tests. It should give the leaderboard's current best.

Right now the getter asks for the distance leaderboard and hands the result to OnDistanceScoresLoaded. That callback folds each score into a private static rank1Steps with Mathf.Max. Because the field is never cleared, the value can only go up. Once any caller has seen a big distance, a later reset leaderboard still reports the old best. That is probably why the ghost-spacing tests in GameRulesTests can pick up distances from earlier tests instead of the 100000 they report. I'll drop the field and compute the maximum into a local inside the getter, in a lambda passed to Social.LoadScores. Resetting the field somewhere was the other choice, but then every caller would have to remember to do it.

One edge case matters: the local is only filled if LoadScores calls back before the getter returns. If loading is asynchronous, or authentication fails, the getter returns 0. That matches the documented "0 while none is known". Callers that relied on the cached value probably need a look. The ghost tests should call Engine.Reset() before reporting their score, so they check that ghosts come at fifths of the reported best distance, and none within five steps of it, whatever ran before.